The toolbar's Zoom drop-down button is still called toolStripDropDownButton2, the default name the forms designer gave it. That name says nothing about its purpose. It is used in several places: the designer setup, the code that enables the button after an image loads, the code that disables it on reset, and the mouse-wheel zoom handler. Anyone reading those places has to work out which button "2" is. The button should have a name that clearly marks it as the zoom control, and how it looks and behaves should not change at all.

Today the Zoom button is a ToolStripDropDownButton named toolStripDropDownButton2. It is declared as a private field on the form, and InitializeComponent creates and configures it. It displays as text "Zoom", holds the 12, 25, 50, 75 and 100 percent items, starts disabled, and sits second in toolStrip1's item list. The image-loading path turns it on and checks zoom100. The reset path turns it off. The mouse-wheel handler walks its DropDownItems, finds the checked item, and clicks the next or previous one. The only problem is naming: sibling buttons like toolStripDropDownButton3 and 4 look the same, so "2" carries no meaning.

I'm renaming it to zoomToolStripDropDownButton. That matches the form's existing convention of descriptive names ending in the control type, such as zoom100ToolStripMenuItem and proxySettingsToolStripMenuItem. I'm not adding a wrapper property or alias under the old name. That would only keep the meaningless name alive. The field is private, so nothing outside the form should depend on it, although a quick project-wide search is still worth doing.

Every reference has to change together, or the build breaks. That means the field declaration, the constructor call, the AddRange entry in toolStrip1, and the property block in InitializeComponent. It also means the Enabled toggles in the load and reset paths and all the DropDownItems accesses in both wheel-direction loops. I'll also update the designer comment header and the Name string to "zoomToolStripDropDownButton", so the designer keeps the component name and field name in sync. Text stays "Zoom", Size stays 47 by 22, Enabled stays false, and the item order is unchanged. The wheel logic relies on that order to step between zoom levels.

There is no behaviour change to test directly, so a successful build is the main check. A light UI test is still worth having. It should confirm the button starts disabled, becomes enabled with zoom100 checked after an image loads, and goes disabled again on reset. Scrolling the wheel should still move one zoom level per notch and do nothing at either end of the list. It would also be good to open the form in the designer to make sure it still loads cleanly under the new name.